Events fired before the message listener finishes loading get lost or misreported. If a game-start event is among the queued ones, replaying it wipes out the events queued after it, so their messages never show. A cleanup can also leave stale messages waiting to display. When the server request fails or stored messages are used instead, the request status never reports a failure. Queued events should all show, cleanup should leave nothing pending, and failures should be reported.

While the listener is not ready, `Update` holds events in `_eventQueue`. Once `_messagesReady` is set, it drains the queue by calling `FireEvent` for each one. The old comment assumed `FireEvent` would just display because the listener is initialized. But `FireEvent` on a game-start event probably also resets state, and that clears the events still waiting behind it in the queue. I'll have the replay loop call `DisplayPendingMessagesForEvent` directly. Adding a special case inside `FireEvent` for replays would spread the queue's concerns into the public entry point. The direct call skips that side effect and keeps the replay purely about display.

The static cleanup clears `ml._activeMessages` but leaves `_messagesToDisplay`, so messages picked before cleanup can still surface later. I'll clear both, before the texture release that follows. `_requestStatus` stays unset in two places: the JSON-exception branch, which marks the listener ready without loading, and the branch that probably falls back to `storedPBMessages`. Both should record "Fail". Tests should cover a game start queued ahead of other events, with every event's messages displayed; no pending messages after cleanup; and a "Fail" status after invalid JSON and on the stored-message path.